The little flatbed tutorial (tutorial02a) only gets halfway today: the truck can pick up the pallet at the materials trader, but nothing shows it can deliver it. The pallet should rest on the ground at the trader. The truck should lift it onto its bed and set it down in the delivery area, which must finish the delivery sub-mission. Only then can a player actually complete the tutorial.

The current test puts the little flatbed's bed under a pallet that the task sets out at the trader at y 3.3. It assumes the pallet stays up there, holds F twice, checks the pallet is parented to the bed, and stops. The carrier bed for the little flatbed, flatbed and container trucks sits at local y 2.5. That height only fits a pallet hanging in the air. A pallet that has fallen to the ground sits well below the bed, so pickup probably only works because of that floating spawn. Delivery was never tested at all. I am lowering the shared Bed child to local y 1.5 so it sits just over a pallet resting on the ground. Raising the pallet again instead would keep an unrealistic setup. This height is shared by all three truck types, so the flatbed and container truck tests still need a look after the move.

The renamed test should first assert that the pallet has dropped to y 0 (to 3 decimals). It then keeps the existing pickup steps: enter, F releases the empty bed, F takes the pallet. After that it drives to the delivery area at 60/0/40 (placed at z 41), holds F once, runs a little, and asserts that subMissions[1] of the mission returned by tutorial() is Done. To do that, the test needs to keep the mission that tutorial() returns.